The fielding code keeps a shared reference point in a field called `pp`. It is used all over the fielding logic: where the ball left the bat or got past the keeper, the thrower's position, and a point the fielders and ball are measured against. The two-letter name tells a reader nothing, so the fielding code is hard to follow and risky to change. Give this point a name that says what it is.

The field `pp` is a Vector3D on the fielding aux class. It is set in a few places. In the contact path it takes the ball collision point, but only if it is still null. It takes the ball's position when the ball passes the keeper. When the field resets it takes the ball position with Z zeroed. It also takes the thrower's position before a throw. Fielders' and the ball's distances, the lambda scaling against the boundary radii, and the decision to hold back a dive are all measured from it. It is always the point that travel or distance is counted from, so I'm renaming it `travelOrigin`. That is a pure rename, and the behaviour must not change at all.

I'm keeping one field rather than splitting it into a hit point and a throw point. Throw reads the value that FindEnd stores, so splitting it would change behaviour. Every other file that touches `pp` needs updating: the reset after the hit, Throw and FindEnd, the ignore and lambda logic, the interception code, and the nominated-fielder distance checks. The comments that mention `pp` need updating as well. The compiler will catch any use I miss. The null checks must stay exactly as they are so the first value set is kept. No new test is needed beyond the existing fielding behaviour staying identical.